The route code no longer builds, because it still uses the old names of the measurement and channel category members. Today the code refers to Invalid, Positioning, Scanner and Mobile on MeasurementCategory, and to Positioning and Mobile on ChannelCategory. The data model has renamed these members. The channel-to-measurement mapping needs to follow the renamed members so that a channel's category keeps being recorded on the route.

Right now the static Convert method starts from MeasurementCategory.Invalid and maps three channel categories to their measurement counterparts: positioning, scanner and mobile. Data maps as well. The property setter that handles "ChannelCategory" only looks for an existing MeasurementCategory entry in the categories list when the converted value is not Invalid. Those enum members have been renamed. The "nothing" value is now None, positioning is Position, the scanner measurement is Scan, and mobile is now AirInterface on both enums. The ChannelCategory.Scanner member keeps its name. I am only updating references here, so the mapping keeps its shape: each channel case produces the same kind of measurement as before, and unmapped values fall back to None.

The sentinel compared in the setter and the default in Convert have to change together. If I rename one and not the other, the route code still does not build. Other callers of the renamed members probably exist in files I haven't touched and still need checking. A test should cover a few things: Position, Scanner and AirInterface each give the matching measurement, Data still maps, and an unmapped channel value adds nothing to the categories list.